The main form declares many controls under short names that say nothing, such as eo, fk, el, er, eq, B40AA, gw, ek, et, fu, fv, fw and the menu items fe, ey, fb and fd. Code that updates crawl statistics, toggles connection indicators, saves and restores stats or adjusts the options panel is hard to read and easy to get wrong, because you cannot tell which label or panel is touched. I want each of these controls to have a name that says what it is and what it shows. The form's behaviour should stay exactly the same.

Right now the form class declares its status labels, panels, checkboxes and several menu items under names like eo, fk, el, er, eq and B40AA. The way they are used tells me what they are. fk is set to tupleQueue.Count, so it shows the pages still to parse. el gets the "Time Elapse" string. er is made visible and eq hidden when IsInternetAvailable returns 0, so they are the disconnected and connected indicators. gw is the panel that AdjustCheckBoxMore moves by 10 pixels, and fu, fv and fw are the three checkboxes it shows or hides. ek and et are the instructions panel and its label, which hides when the panel is narrower than 850. Among the menu items, ey is Export, and its handlers are already called saveasMenuItem_MouseEnter and _MouseLeave. fe is "Allow unsafe header parsing", fb is Proxy and fd is Register. eo and B40AA are written into stats.dat next to lblUrlInQueue and lblComplete.

I am doing a pure rename and leaving the code's logic alone. The names follow the existing lbl/pnl/chk/MenuItem style, so the new names match neighbours like lblUrlInQueue and chkSkipProcessedUrls. For the menu item that is already tied to the saveas handlers I use saveasMenuItem. I am not restructuring AdjustCheckBoxMore or the stats code, because mixing behaviour changes into a rename makes it harder to review.

Every reference has to move along with the fields. That means the component setup where the controls are constructed and wired, the crawl loop and timer callbacks in the worker code, proxyToolStripMenuItem_Click, and the code that saves and loads stats.dat. The comment there lists fields by name, so it needs updating too. The semicolon order in stats.dat must stay exactly as it is, because LoadAutoSaveData reads fields back by position. Any resource entries or designer references keyed by the old names probably need a look as well. A build is the main check. Beyond that, I want to confirm that a saved stats.dat round-trips into the same labels and that the connection indicators still toggle as before.